Several public identifiers across the game code carry misspellings: the camera rig's `MainCamer`, `ClosePaushWindow`, `StageContine`, a `cancle` parameter, and the AD board methods. They make the API hard to search and read. They should be spelled correctly, and every caller should keep working.

In `Super_info.Doit`, the local holding `BuildWorld.GetInstence().GetCameras()` is named `camearModel`. Its type is `CameraMove`, and it reads the rig's camera through the misspelled `MainCamer` property. Once that property becomes `MainCamera`, this file stops compiling unless the access is updated. I'm renaming the local to `cameraMove` in the same pass so it matches its type. I'm leaving the logic alone: it still pools the object after `hidetime + waittime` when there is no camera, and otherwise places it 20 units in front of the main camera.

A rename keeps things simpler than adding an alias property that forwards to the old name. An alias would leave the typo in place. The other renames need every reference updated too, including `StageContine`, `ClosePaushWindow` and the `ADCanSign_BORAD`/`ADPLAY_BROAD` pair. Anything bound by string, such as UI events or reflection, probably still needs a check. A clean build is the main test. Beyond that, the camera positioning and the no-camera pooling path should behave exactly as before.